Synchronising teachers with users today only looks at the teachers already in the identification database. Staff kept in the personnel program's own database (GestRec or InovarPessoal) never reach it. A teaching staff member who is not yet a teacher gets no teacher record and no user. A teacher renamed in the personnel program keeps the old name. The sync should first bring teaching staff from whichever personnel program the school uses. It should add the ones that are missing, matched by taxpayer number, and correct the names of those that already exist. Then it should link teachers to users as before. The count it reports should cover every record changed.

Right now RecuperaActualizaDadosGestRec and RecuperaActualizaDadosGalmelioPessoal both just return SincronizaProfessoresUtilizadores. They ignore the personnel data entirely, and the comment above them says as much, treating personnel as another subsystem. So the Professor table is whatever someone typed into it, and the personnel database is never consulted. That is the gap: teaching staff that exist only in Pessoal never become teachers and so never get users.

I want a shared private helper that takes the provider name ("GestRec" or "Pessoal") and reads the Pessoal table through SubSonic.Query with WHERE Docente = True, so only teaching staff come across. For each row, the match to Professor goes through NumeroContribuinte. Names are too unstable to match on, and the test deliberately renames someone. Rows with an empty taxpayer number get skipped, because without it there is no way to recognise a person. If no professor has that number, I insert one with Nome and NumeroContribuinte. If some exist and any of their names differ, I update Nome for all of them. Each insert or update adds one to a count. The two public functions return that count plus the sync count, so the message to the user reflects both steps. I keep it as direct SQL.X/SQL.Q on BdItem.Ident rather than a richer mapping, in the same spirit as the rest of this file.

On edge cases: several professors could share a taxpayer number, and the Any check handles that by updating all of them. CStr on a null NumeroContribuinte probably needs a look, since DBNull may not convert to an empty string the way I expect. The inserted teacher has no NomeReduzido, so the login derivation from the full name has to cope with that.

The UI confirmation text changes to "Sincronizar Pessoal/Docentes/Utilizadores?", which lives elsewhere. The test should seed GestRec.Pessoal with a renamed existing teacher and a new one at nif + 1. It should then assert that the existing user's full name follows the rename, and that the new teacher is linked to a user carrying the personnel name. With both rows counting, the final message should say "Foram alterados".